Across the business-object classes, the Clone methods name the local that holds the copy inconsistently. Some call it `field`, others `obj`. In these methods `field` is especially misleading, because the class is full of NumberField properties, so `field.FLot = this.FLot.Clone()` reads as if a field were being assigned to a field. I want one clear, uniform name for the cloned business object in every Clone method, including SP_PickMtrl_Save_FEntity. The copying behaviour itself must stay exactly as it is.

SP_PickMtrl_Save_FEntity.Clone works in two steps. First it calls MemberwiseClone and casts the result with `as`. Then it replaces each of the eleven NumberField properties (FBaseUnitId through FLot) with that property's own Clone, and returns the copy. The problem is readability only: the copy is held in a variable called `field`. In a class whose members are themselves NumberField objects, that name suggests a single field and not the whole business object. The sales-order, miscellaneous-stock and purchase-order classes have the same problem, and the purchase-order class uses `obj` instead.

I'm renaming the local to `cloneBO` in all of these methods, so every Clone reads the same way and the name says it is the cloned BO. I'm not moving the pattern into a shared helper or a reflection-based deep copy. That would change behaviour, and some classes deliberately differ: the purchase order resets FPOOrderFinance to a new default instance and starts its child collections empty. A plain rename keeps each method's existing semantics untouched. The `as` cast, the order of assignments, and the assumption that every NumberField is non-null all stay as they are.

The edge to watch is completeness. Every occurrence inside each method has to change, including the return statement, or the code won't compile. The compiler catches a miss within a method, so building the project is the real check. An existing test, if there is one, would confirm that a cloned entity still gets distinct NumberField instances, for example that changing FLot on the copy leaves the source's FLot unchanged.